Monochrome (1-bit) BMP textures load wrong. Pixels inside each byte come out mirrored. Images whose width is not a multiple of 8 write past the end of the row. Images whose rows are padded to four bytes drift out of alignment from row to row. Such images should decode exactly like other viewers show them, so that common 1-bit assets look right and no longer fail to load.

Right now ReadBmpData1Bit reads one byte at a time and unpacks it through a BitArray using bits[z] for z from 0 to 7. BitArray indexes from the least significant bit, but in BMP the leftmost pixel is the most significant bit, so every group of eight pixels comes out reversed. The inner loop also always writes eight pixels. When the width is not a multiple of 8, the last byte of a row spills into the next row, and on the final row it probably runs past the end of the data array. Nothing skips the padding at the end of each row either, so any width whose byte count is not a multiple of four shifts every later row. The up-front length check assumes unpadded rows.

I will read bit 7 - z and stop the inner loop once x + z reaches width. After the byte that finishes a row (x + 8 >= width, assuming x steps by 8), I will skip the padding bytes. Following the approach ReadBmpData24Bit takes, only mip level 0 is treated as padded. The length check becomes padded row size times height, minus the last row's padding, so a file that omits trailing padding still loads. Tests should cover a 0x80 byte decoding as colour 1 in the leftmost pixel, and widths 1, 9 and 32 decoding correctly across several rows.